When zoom is off, or when the wave shader or its material is missing, the camera view comes out black or undefined instead of showing the plain camera image. On top of that, the shared recording render texture and the zoom material are never freed when the handler goes away. The camera should always show the plain image when zoom is not active, and these resources should be cleaned up properly.

Today OnRenderImage returns early in two cases: when waveShader or m_WaveMaterial is null, and when CameraZoomFlag is false. In both cases it writes nothing to dest. Unity expects OnRenderImage to fill the destination, so skipping it leaves the frame blank or stale. The fix is to Blit src to dest before each early return. I don't want to remove the component or flip its enabled flag, because the recording path still relies on this handler's shared texture. I'll also update the header comment so it says the image passes through unchanged without the flag.

Cleanup lives in a method called Stop. Unity never calls that, so the temporary texture is never released. Renaming it to OnDestroy fixes that. It should also set g_RenderTexture to null after ReleaseTemporary, so a later Start makes a fresh texture instead of handing out a released one. The material should be destroyed there as well. That call needs to work even when m_WaveMaterial was never created; I believe Destroy accepts null, but it's worth a check. Tests should confirm three things: the image is unchanged with zoom off, the image is unchanged with a missing shader, and after destroying and re-creating the handler, GetRenderTexture returns a valid texture.